When a Movimento data load contains the same account for the same holder and period, reported once for one country and once for another, the load does not keep both rows. The account passes the in-file duplicate check, which includes the reportable country, but then collides later because the dictionary key leaves the country out. The same account reported for two countries is a legitimate e-Financeira case, so both rows should be stored. The rectification path should also cope with accounts that have no XML.

The Movimento load builds two keys today. `newConta`, used for the in-file check, is made of `idDeclaradoMovimento`, `Anomes`, `Reportavel`, `Tipoconta`, `Subtipoconta`, `Tiponumconta` and `Numeroconta`. The dictionary key built further down is made of the same parts without `Reportavel`. The existing comment says `Add` further down throws when the same account arrives twice. So two lines that differ only in country pass validation, then collide on the dictionary key, and both rows cannot be kept. The fix that matches intent is to add `Reportavel` to the dictionary key so it agrees with `newConta`. Dropping the country from `newConta` would wrongly turn a valid two-country report into a duplicate. Swallowing the collision would silently lose a row.

There is a second place that needs care. In the rectification routine, the MySQL branch skips parsing when the XML is empty, but the other branch calls `LoadXml` on `linhaMovAUX.Xml` whenever `rotinaRetifica` is set, with no empty-XML check. Accounts that are merged carry an empty XML, so I'll guard that branch with `rotinaRetifica && !linhaMovAUX.Xml.Equals("")`. That keeps both branches consistent. It probably matters more once more distinct keys reach that code.

For the test, I'll give the `Linha` helper a `pais` parameter that defaults to "US". That keeps the existing lines unchanged. In the existing load test I'll then load a file holding the same NI twice, once as US and once as DE. The test asserts that `movimento` holds exactly 2 rows for 'FULANO 52800000783'. This pins down that the two countries give two rows, not a failure or a merge.